The tests cover the happy path of downloading confirmations and replying to resent messages, but not the failure cases that matter most in production. A confirmation download whose index file cannot be written must report failure and must not send the ticket, so the next download fetches the same confirmation again and nothing is lost. For resends, the reply must reach the connection that sent last even when an earlier sender has already disconnected. An unrelated connection that opens and closes while a message waits must not disturb that reply. These cases should be pinned by tests.

Right now the download test drives the timer path once, waits for the archived row's Exported to become "true", and stops there. Nothing checks what happens when the download itself cannot finish locally. The resend test opens two connections, first and resend, and keeps both open the whole time. It writes the accepted message on first, waits, writes it again on resend, and reads the reply from resend. The refused message is then sent on a single fresh connection with nothing else going on. Neither scenario covers a sender going away early or a stray connection closing mid-wait.

For the index failure I want a static helper that runs inside the installed process, like the existing TimerDownload. It calls SHL7MessageConfirmationMessageManager.Instance directly. It sets WebServiceUrl from Installation.Answers[1], Username to Harness.User, and CertificateEnabled to false. MessageRoot points at a fresh temp folder in which "index.xml" already exists as a directory. Any attempt to write the index there should fail without my having to touch permissions, which behave differently across platforms. The helper returns the bool from downloadSHL7MessageConfirmation, passing a ref MCRootNode. The test asserts that it returns false and that the archived row still reads Exported "false", meaning no ticket went out. It then runs the normal timer download and waits for "true", which shows the confirmation is still available to fetch. This needs the SHL7MessageConfirmationMessageManagement using. The MessageRoot folder name must end with a separator, because the helper builds the index path by concatenating the root and the file name.

For the resend case, I scope first in its own using block so that it writes and is disposed before resend writes. I then add a third connection, last, which writes after resend, and the reply is read from last. This pins that the reply goes to the most recent sender regardless of whether an earlier one closed. The sleeps keep the ordering of the writes deterministic.

For the refused message, after writing on client I open a connection and close it immediately, then let the example process the message and read from client. If closing an unrelated connection cancelled or redirected the pending reply, that read would not get its reply. Whether the product already handles both cases correctly still needs a look. These tests make the expected behavior explicit.